Tasks scheduled on the dedicated STA scheduler can currently run inline on whatever thread waits on them. That puts STA-bound work on the wrong thread. Work from this scheduler should execute only on its own worker thread, including when inlining is attempted.

Today TryExecuteTaskInline in DedicatedTaskScheduler inlines whenever the calling thread is not staThread. That is the opposite of what the scheduler is for. Any thread that calls Wait or reads Result can run the task itself, so COM or UI work meant for the STA thread ends up on a pool or caller thread. Flipping the comparison so inlining happens only when Environment.CurrentManagedThreadId equals staThread.ManagedThreadId keeps every task on the worker. Inlining on the worker itself is harmless and avoids a needless round trip through the queue. I keep the existing guard unchanged: a task that was previously queued inlines only if TryDequeue succeeds, so it never runs twice. I also update the comment to match.

On a foreign thread, a refused inline means the waiter blocks until the worker drains the queue. That is the intended behaviour. Other parts of the file may rely on the old direction and probably deserve a look. A test should check that a task waited on from another thread still records staThread's id as its executing thread. It should also check that a task started and awaited from within the worker completes without deadlocking.